The Auth_type name in GetPayTyp responses is unreliable. For payment types that have same-value aliases, such as UPCPOS and 银联二维码, the reply may carry either spelling. It should always return one fixed, documented name, the one declared first, so clients can match it exactly.

Today the response text comes from Enum.ToString on Enum_AuthType. That enum gives each payment method several same-value aliases, and ToString picks any one of them, so the name a caller sees is arbitrary. The current tests parse the returned string back into the enum. Because parsing maps every alias to the same value, they can never catch this.

I'll add an extension next to GetDescription. It looks through the enum's public static fields for the first one whose value equals the given value and returns that field's name. If no field matches, for example with an undefined value, it falls back to ToString. This relies on reflection returning fields in declaration order, so I'll reorder the aliases to put the English names (UPCPOS, JF) first and note the rule in the enum comment. The call sites in GetPayTyp and the EvroLin mapping need to switch over. The tests should compare exact strings like "ALIPAY" and "UPCPOS", not parsed enums.